The scene builder makes the same two kinds of object in every area: a readable text with a shadow over its label, and a button with a click callback and often a click sound. Yet each area (menus, the playing HUD and the services screens) keeps its own private copy of these helpers. The services screens use one pair, the menus another and the HUD a third. All of them do nearly the same thing, so they can drift apart without anyone noticing. I want one shared way to build labels and buttons across all areas, and the built scenes should come out as they do today.

In the services part of the scene builder, every text but the hint menu's X label is made through ServiceLabel. It creates a child with UILabel and ShadowLabel and returns the ShadowLabel. Every button except the back and close buttons made directly with Object goes through ServiceButton, which always adds UIButton and PlayUISound, wires onClick when it is not null, and returns the GameObject. The menus file has its own MenuLabel and MenuButton, and the HUD file has HudLabel. The HUD file also sets up the pause button by hand with Object plus EventDelegate.Add. That makes three near-identical helper families for one idea.

I'm moving one Label and one Button into the shared part of the builder, next to Object. Label keeps ServiceLabel's body exactly. Button is the harder one. ServiceButton forced PlayUISound on every button, but the HUD's pause button has no sound today. The hint menu's back button also needed a BackButton added after the call. So the shared Button adds only UIButton itself and takes a params Type[] of extra components, which it adds one by one. It wires onClick only when the callback is not null, as ServiceButton did, and it returns the UIButton rather than the GameObject. I could have kept a sound-always variant for services, but that would bring back a per-area helper, so the callers name their extras instead.

In this file, that means each former ServiceButton call now passes typeof(PlayUISound) explicitly, so these buttons keep their sound. Where a field or a Label call wants a GameObject, such as the hint menu's freeButton, useButton, buyButton and the buy3, buy10 and buy100 buttons, and the modal button labels, I take .gameObject from the returned UIButton. The back button becomes a single call with PlayUISound and BackButton as extras, with onClick null, since the BackButton component handles the click. The achievements button on the theme-select panel follows the same pattern. Once no callers are left, the two private helpers at the bottom of the file go away.

There is one behavioural difference to watch. ServiceButton passed PlayUISound to Object together with UIButton, while Button adds extras afterwards with AddComponent. The resulting components should be the same. If anything depends on the order components arrive in, though, PlayUISound now comes strictly after UIButton, as it did before. I also need to check that MenuLabel and HudLabel really built UILabel plus ShadowLabel. If either produced something different, switching those areas to Label would change the menu or HUD scenes, and the field types they feed would need a look. Type in the params signature needs System in scope in the shared file.

The other areas change alongside this one. The menus file swaps MenuLabel for Label and MenuButton for Button. The HUD file swaps HudLabel for Label and builds the pause button through Button with no extras, so it stays silent. Any remaining reference to the old helper names would fail to compile, which makes leftovers easy to find.

A test should build the scenes and compare the hierarchy with what it was before. Each services button should carry UIButton and PlayUISound, and its onClick should hold the expected callback. The hint back button should carry UIButton, PlayUISound and BackButton, with an empty onClick. The pause button should have UIButton and no PlayUISound. Every label built through Label should have UILabel and ShadowLabel, and the menu fields should point at the right child objects.